Several local variable names in Player say the opposite of what the variables hold. In the nearest-food search, the running minimum distance is called distMax. In GetTheta, the fish's position is called vel. Anyone reading or changing the steering and food-targeting code is misled. The names should describe the values they hold, and behaviour must stay exactly the same.

In the nearest-food lookup, the code walks foodManager's list and measures each food's distance to mousePosObj. It keeps the smallest distance, because it replaces the stored value when that value is 0 or greater than dist. So the variable is a minimum, yet it is named distMax, and the comment that explains the zero sentinel repeats the wrong name. In GetTheta, vel is filled from transform.position and then subtracted from goal to get the heading vector, so it is a position, not a velocity. I'm renaming distMax to distMin, updating the comment, and renaming vel to pos. I'm not reworking the logic. The zero sentinel and the assumption that the list is non-empty stay as they are, since this is meant to be a rename only.

This is part of a wider naming cleanup that also touches the ad, food and grow managers. In this file the uses are local, so nothing outside it has to follow. No behaviour changes, so food targeting and turning angle should still behave unchanged.